On the DadosPdv domain services, once any guarded method passes its authorization check, every later guarded method on the same service instance skips its own check. This holds even for other entity types and other actions, and it covers both query and change methods. As a result, a call that should be checked by its own attribute can go through because an unrelated call on that instance passed first. Each guarded method should apply its own authorization attribute every time it runs. The only exception is when a caller has deliberately marked the instance as already authorized.

Every guarded method in this service follows the same pattern. Take UpdateDadosInutilizacao or InsertProcessoGeracaoLog as examples. The method checks `!this.IsSecure` together with a test that is true when AuthorizationContext, ServiceContext or ServiceContext.Operation is null, or when Operation.Name differs from the method's own name. If that whole condition holds, the method builds its custom authorization attribute, calls Authorize(this), and throws a DomainException with the result's ErrorMessage if the result is not Allowed. On success it sets `this.IsSecure = true`. The comments already in the code state the consequence: the flag stays true for the rest of the instance's lifetime, and every later guarded method then skips its check.

The problem is that last step. IsSecure works as an "already authorized" switch. Because a successful check turns it on, whichever method happens to run first decides the outcome for all the others on that instance. A passing Insert check for one entity lets an Update or Delete for a different entity through without its own attribute ever being consulted. The query services behave the same way, and one of their comments says outright that a single success covers queries guarded by a different attribute.

I considered a few alternatives. One is to save the old value of IsSecure and restore it in a finally block. That would keep the flag scoped to the call and still let nested calls inherit it, but it adds try/finally blocks to dozens of generated-looking methods. It also still lets an outer method authorize its inner calls implicitly, even when they use different attributes. Another is to track authorization per attribute type, which needs new state for little gain. The simplest correct fix is to stop the methods from writing the flag at all. IsSecure then becomes a purely caller-controlled switch: code that genuinely wants to run a trusted sequence can set it on purpose, and nothing else turns it on by accident. The failure path already leaves the flag untouched, so nothing changes there beyond deleting the success branch.

There are edge cases. Any composite operation that calls several guarded methods on the same instance will now authorize each inner call separately. That costs an attribute evaluation per call, and it can throw where the old code silently passed if an inner attribute denies. I still need to check whether any caller relied on the carry-over. If it did, that caller should set IsSecure explicitly, so the intent is visible. The ServiceContext.Operation.Name bypass, which lets the method currently being dispatched skip the manual check, stays exactly as it is.

The same change applies beyond this file. The query service methods and the Delete/Update/Insert partials for ProcessoGeracaoLog, LoteDelete, DadosXml and the rest set the flag the same way, and they need the same treatment. Their comments also need rewording: statements such as "already authorized on this instance" or "once set, the flag covers the other query methods" become "a caller has set IsSecure". I also want to check whether anything else in the project reads or resets IsSecure and assumes the methods set it.

Tests should cover several cases. First, after a successful guarded call, IsSecure is still false. Second, on one instance with no dispatched operation name, a permitted call followed by a call whose attribute denies throws a DomainException carrying that attribute's message. Third, setting IsSecure to true beforehand still skips the check. Fourth, a call dispatched under its own operation name still bypasses the manual check.